The event layer is still referenced through the old elrevia events namespace and its event-type enum. Callers such as the level popup should use the relocated slingo events namespace and its event-type names instead, so that the project keeps compiling and listeners stay registered against the same events.

Right now BaseLevelPopup imports com.pellano.elrevia.events. In Awake it subscribes OnFriendDataRetrieved to ElreviaEventType.SERVER_FRIEND_DATA_RETRIEVED, and it unsubscribes in RemoveEventListeners. The events namespace and its enum are being moved under com.pellano.slingo.events as SlingoEventType. Every consumer has to follow that move, or it will stop resolving EventDispatcher, IEvent and the enum. This popup is one of those consumers. I'm only swapping the using directive and the enum prefix. The member name SERVER_FRIEND_DATA_RETRIEVED stays the same, and the other elrevia namespaces (data, player) are left alone.

The add and the remove have to use the same enum value, or RemoveListener would leave a stale handler behind. The same mechanical swap is needed in the other consumers too, like InputBlockerAnimator, ElreviaStateMachine, PlayerTokenController and HeartStoreHelper. I should search the rest of the project for any leftover ElreviaEventType. A test should open and close a level popup and check two things. Friend-data events should still reach OnFriendDataRetrieved, and no listener should remain after the popup closes.